The shifter LED code calls the LED service's SetRGB by naming its parameters, and those names are probably changing as the LED service is reworked. The shifter's LED toggle and brightness handling must still build and behave exactly as before.

I see two places in this mediator that call MediatorShifterMaster.CurrentShifter.LedService.SetRGB. The first is the RGB shifter toggle path, which then calls SaveSettingsToCurrentShifter. The second is the brightness path. Both pass the converted colour (fullBrightnessBaseColor in the first and BrightnessColor in the second, or black when LedToggle is off) and then updateColorWhenOff: true and transition: true as named arguments. Named arguments bind to parameter names, so renaming those parameters in the LED service would stop this file from compiling, even though nothing about its behaviour needs to change.

I'll pass the two flags by position instead. That removes the dependence on names, which probably won't stay stable, and I don't have to guess the new names. The risk moves to parameter order. I still need to check that SetRGB's second and third parameters are still these two booleans. Because both values are true, swapping them would not change the result here. I should also search for other callers that use these named arguments. A test should pin down that toggling sends black when off and the full colour when on, both with transition, and that changing brightness behaves the same way.